In the function document teacher screen, choosing to edit a function type when no function or type is selected crashes with a null reference. Also, after a delete, the function combo refreshes before the grids clear. Editing should do nothing without both selections.

The edit handler takes cmbFunctions.SelectedItem as a Function and dgFunctionType.SelectedItem as a FunctionType. Either may be null. It then opens AddFunctionType regardless and afterwards calls FunctionTypeLoad(myFunction.FunctionId), which throws when no function is selected. I want to wrap both the dialog and the reload in a check that both selections are non-null. That way the dialog never opens with a null type, and the reload never dereferences a null function. I prefer silently skipping to showing a message, which keeps the handler minimal. Disabling the button on selection changes would be an alternative, but it touches more places.

In the delete path, cmbFunction() currently runs before the grids are cleared with FunctionTypeLoad(-1) and FunctionWordLoad(-1). Repopulating the combo probably fires selection-change handlers that load the grids, and the clearing then wipes them. So I'll move cmbFunction() after the clears. A test should check that edit with nothing selected opens no dialog and does not throw.